In the Game.UI code, several locals have meaningless names like `num`, `index2`, `index3` and `image2`. This makes simple routines such as reordering AI action sets, or picking a loading tip and its icon, harder to read and review. Rename them to say what they hold, with no change in behavior.

In MoveActionSetUp and MoveActionSetDown, the local `num` holds the position that `m_actionSets.IndexOf(actionSet)` found before the set is removed. It is then used to work out the insert slot: `Mathf.Max(0, num - 1)` going up and `Mathf.Min(m_actionSets.Count, num + 1)` going down. The name hides that it is the set's index before the move. I'll call it `currentIndex`. I am only renaming, so the clamps and the call to `SetActions(m_conditionalActionSetParent, m_actionSets)` stay exactly as they are. I am not touching how a missing set (index -1) or the first and last sets are handled, since a behavior change should not ride along with a rename.

The loading-screen tip code has the same problem with `index2`, `index3` and `image2`. Those become `tipIndex`, `tipImageIndex` and `tipImage`, and every use in that routine changes with them. The only check is that both files still compile and that moving a set up or down gives the same order as before.